The fish test setup should prepare the server content folder more simply. Today it asks TestWorld for the directory and pre-creates a nested config folder before packing content. A test also stops the server twice in a row. The setup should be simplified and the duplicate stop removed.

In setup, the server directory currently comes from TestWorld.Dir("server"). The setup then creates an asset-location config subfolder through AssetBundles.Utility.GetAssetLocation before calling Packer.Pack(ContentDir(), server). I want the test to use a plain path built from TestWorld.Root plus "/server" and let packing lay out whatever it needs. Probably Packer.Pack creates the target folders itself, which would make the manual config directory redundant. I still need to confirm that against Pack, and also check whether TestWorld.Dir had side effects, such as creating the folder, that the tests depend on. If Pack does not create directories, the setup would fail at once, so that is the thing to verify.

Separately, the pay-in-match test calls m_Server.Stop() twice, with a blank line between the calls. That is clearly a leftover. I am keeping a single Stop at the end. The existing assertions on MatchState and BulletNumber stay as they are, and the tests should pass exactly as before.